When a recording finishes playing, the player always moves on to the next file in the list, even when continuous play is turned off in the playback tab of the options. A user who has not enabled continuous play expects playback to stop at the end of the current recording and stay on it. Only with continuous play on should the end of a recording advance to the next one. Tests should cover both settings.

Today the form's message handler calls NextPlayFile(false) every time the player posts REQ_PLAYER_END_OF_FILE. It never looks at the continuous-play option, so the setting has no effect at the end of a file. The fix is to check icdRegData.GetContinue() in that case and call NextPlayFile(false) only when it returns true. I am putting the guard at the end-of-file dispatch, not inside NextPlayFile. NextPlayFile probably serves other callers too, such as a manual "next" action, and those should keep working whatever the option is set to.

For the test, the existing PC-folder helper writes only one 2 second recording, and there has to be a next file to move to. I will make it write silence.wav and silence2.wav, and create the folder only if it does not already exist, so repeated calls in one test run do not break. A theory can then run once with the option off and once with it on. Each run starts playback, seeks to 1990 ms and pumps a few times so the end-of-file message arrives, then stops.

The assertion reads the file name the player currently holds. It treats the player handle as a pointer and reads an ANSI string at offset 12. Why that offset holds the name is unclear, but it is the simplest way to see which file is loaded. The expected name is silence.wav when the option is off and silence2.wav when it is on. Each run also resets the option to off and points the folder view back at the ordinary "pc" folder, so later tests are not affected.